When the mobile phase configuration list has fewer entries than this pump's 1-based order, the property code throws an out-of-range exception. It should instead leave the configuration unchanged, the same way the rinse actions already treat a list that has no entry for the pump.

The code first resets CapacityC and CapacityD to -1 on every entry of _MobileConfigSet. It then indexes the list with _pumpOrder - 1, because the order runs from 1 to 4. The existing comment says there is no count check here, unlike the rinse actions. So if the list has fewer entries than _pumpOrder, for example a system with fewer pumps or a partly filled set, the indexer throws. I'll return early when Count is less than _pumpOrder, which follows the rinse actions. I'll also rewrite the comment to match.

There is an edge case. The capacity reset runs before the check, so entries still get CapacityC and CapacityD set to -1 when the method returns early. "Changes nothing" therefore refers only to this pump's settings, such as the alarm-level handling that comes next. I should confirm that this is acceptable. Tests should cover three cases: a list shorter than _pumpOrder does not throw, Count equal to _pumpOrder still reaches the last entry, and a _pumpOrder of 1 with an empty list returns without error.